Several names in the main window's code-behind describe the wrong thing. The method that runs after rows are added, removed, cleared or ticked only sets the tri-state "select all" checkbox in the grid header, yet its name suggests it refreshes a general status. The factory that builds the preview window is marked as test-only, even though double-clicking a row uses it in normal operation. Please rename these so each name says what the code does and whether it is real app code. Nothing the user sees should change.

Today `UpdateStatus` re-finds the header checkbox by name, falling back to the one stored when it was clicked, and then sets it to checked, unchecked or indeterminate from the rows' `Checked` values. Its doc comment already calls it the header tri-state update. It is called from `AddFiles`, the remove-checked handler, `OnClear`, `OnHeaderCheckLoaded`, the header click handler, `OnRowCheckClick`, `AddRowForTest`, and `UpdateStatusForTest`. Anyone reading those call sites would expect a status bar or counters to refresh, so the name sends them to the wrong place. I'll rename it to match its real job, the header check state, and update every caller in the file.

The preview factory is the clearer problem. The row double-click handler walks up the visual tree and, when it reaches a `DataGridRow` whose item is a `RowVm`, calls `OpenPreviewForTest(row).Show()`. So the only production path to the preview window goes through a method whose name says tests only, which invites someone to delete it or change it carelessly. The method just builds a `PreviewWindow` with the row and `ActiveOptions`, and sets `Owner` to this window only when it is visible. It does not open anything itself, so "create" describes it better than "open". It stays `internal` so the test code can still call it directly.

I also considered keeping the test-named wrapper and adding a second production method beside it. That would leave two methods doing the same thing, and the test and production paths could drift apart. A plain rename keeps one path, which is better because the tests then exercise exactly what the double-click uses.

`UpdateStatusForTest` keeps its name, because it still groups the header update with `RefreshHeaders()` for test callers. Only its body changes to call the renamed method. Renaming it too would mean touching test call sites I have no reason to touch here, and its name is probably still accurate enough for a test hook. `AddRowForTest` and the other test helpers stay as they are.

The same cleanup reaches other files. Every test that builds a preview window needs the new method name. On the settings page, the close-behaviour refresh that runs from `IsVisibleChanged` is also real app code with a test-only name, and gets the same treatment. `SetPrintBusy` takes an `enabled` flag, which reads backwards against "busy", so it gets a name that says it enables the printer controls. A couple of terse test constants, the Word namespace and the expected close-prompt texts, get descriptive names while I'm there. There may be more callers elsewhere in the project, so I'll let the compiler find any I miss.

No behaviour changes. The call order, the null fallback for `_headerCheck`, and the rule that `Owner` is set only when this window is visible all stay as they are. What needs pinning down is that the project still compiles and the existing tests still pass. In particular, the preview tests should keep working through the renamed factory, since it is now the same path the row double-click uses. The header-check tests should still show an empty list as unchecked and a partial selection as indeterminate.